A Session built without a background processor (the constructor that takes only the long-file-name flag) cannot run its Direct methods: PhysicalRefreshDirect, and the Direct call that updates rule names, fail instead of working. Command-line style callers and tests want to create such a Session and run the refresh and rule steps synchronously on their own thread, without setting up a processor first.

Today the Session(bool) constructor passes null as the processor, and its doc comment says Start and Release do nothing while the Direct methods throw. The Direct methods call _dispProcessor.Run directly, so with a null processor they fail, probably with a null reference. That covers PhysicalRefreshDirect and the later Direct method that runs UpdateRuleNamesAction, which is probably ApplyRulesDirect. Any caller that wants the plain sequence of new Session(true), set the rules and filters, PhysicalRefreshDirect, ApplyRulesDirect, then GetRenameJobList, therefore hits this failure.

I will fall back to a fresh Background when _dispProcessor is null and call Run on it, so the action runs on the calling thread. Throwing a clearer exception would keep the limitation, and making every caller build a processor would add setup the command does not need. Start and Release stay as they are. I will update both doc comments to match. PhysicalRefreshDirect still ignores holds. A test should build a Session with no processor, run both Direct methods and the renames against a temporary folder, and check that the files end up with the previewed names. It should also check that the filter, depth and directories options choose what gets renamed.